The video source configuration editor crashes when the device's VideoSourceConfigurationOptions arrive without their Extension, which is optional in ONVIF. It should still open in that case, with no rotate degrees or scene orientation modes offered, and it should still let the user view or cancel. Devices that omit the extension must not take down the tool.

Right now the editor assumes VideoSourceConfigurationOptions.Extension is present. A comment even says the extension "must be present". It reads Extension.Rotate with no null check, and later it walks Extension.Extension.SceneOrientationMode the same way. When a device leaves the extension out, the first access throws and the form never fills in. The fix is to guard each access. The rotate block runs only when Extension is non-null and Rotate is non-null. The orientation-mode loop runs only when Extension and its nested Extension are both non-null. I'll rewrite the comment so it states the real condition.

One edge case: the mode loop leaves comboBoxExt_Mode empty when the extension is missing. The nearby comment says a SelectedIndex assignment relies on item order, so that assignment probably needs a look, because an index set on an empty combo may throw. The test should switch off VideoSourceOptionsExtension on the simulated device, open the VideoSource editor, assert the mode combo has no items, and confirm Cancel closes it.